The admin settings page refers to enum values that the shared enums probably no longer define, or never defined under these names. The affected values are the edition used to hide the document type admin group, the line-item kind used to load global fields for the permission-limiting dropdown, and the Google and Microsoft OAuth2 providers for outgoing mail. The page should build again against the current enums and keep its behaviour: the right edition hides the group, the dropdown lists header-level global fields, and stored OAuth2 ids fill the right box.

Today the page compares `_edition` to `ContentCentralEdition.StandardWithFields` to decide whether `groupDocTypeAdminSettings` becomes visible. It calls `LoadGlobalFields` with `DocTypeFieldLineItemType.CaptureForm`. It branches on `OAuth2ProviderType.Google` and `OAuth2ProviderType.MicrosoftGraphMail` to choose whether the stored `OAuth2DirectoryId` goes into the directory id box or the client id box. Related files are being moved onto names such as `ContentCentralEdition.Workgroup`, `DocTypeFieldLineItemType.NonLineItem` and `ExternalDataSourceType.WorkdayIntegration`. The names this page uses are probably stale members of the current enums, so the page drifts out of step with them.

The smallest fix is to point each reference at the member that carries the intended meaning. Workgroup is the edition that the other admin pages now exclude, so it is the one that should keep the doc type admin group hidden. NonLineItem matches the header-level global fields that a permission-limiting dropdown needs. Gmail and Azure are the provider members that correspond to Google and Microsoft Graph mail. I would rather not add aliases or translation layers, because the other pages reference the enum members directly. The comment above the edition check still says StandardWithFields and probably deserves a look so it doesn't mislead. The Google/Microsoft Graph comment on the mail branch still reads correctly.

Edge cases stay as they are. If `LoadGlobalFields` reports failure, the list stays empty. A missing dropdown control is skipped. Any provider other than the two leaves both boxes empty. Other pages that reference the old names still need a check. A test should pin down that a Workgroup licence hides `groupDocTypeAdminSettings` and other editions show it. It should also check that Gmail settings fill `textOutgoingEmailServerOAuth2DirectoryId`, that Azure settings fill `textOutgoingEmailServerOAuth2ClientId`, and that the global field dropdown lists only non-line-item fields.